The rank panel in the Shearing namespace is hard to read. Listener hookups wrap each method in an explicit UnityAction or UnityAction<bool> constructor. The LINQ calls that rebuild the sorted rank dictionaries (ToDictionary, ElementAt) and the DOTween SetEase calls spell out long generic type arguments that the compiler could infer. This noise hides the parts that matter: the ranking order and the open/close animation. I want the file tidied so those spots read naturally, while the ranking, the row ordering, the toggle and close behaviour, and the tweens all stay exactly as they are now.

Right now the panel sets up its toggles and close button by constructing delegates by hand: `new UnityAction<bool>(this.OnToggle1Change)` and so on, plus `new UnityAction(this.Hide)` for `btn_close`. Each of the three ranking callbacks re-sorts its dictionary by value, or for rank 3 by `attackCount + stealCount`, descending. It then rebuilds the dictionary with `ToDictionary<KeyValuePair<string, UI_RankInfoN>, string, UI_RankInfoN>(...)` and walks it with `ElementAt<KeyValuePair<...>>(j)` to assign `rankNum` and call `RefreshUI`. The show and hide tweens call `SetEase<Tweener>(...)`. All of these type arguments and wrappers are things the C# compiler already works out on its own, so they are pure clutter.

The fix is to drop them. `AddListener` takes a `UnityAction<bool>` or `UnityAction`, so a method group converts implicitly as long as the signature matches. `OnToggleNChange` presumably takes a bool and `Hide` takes no parameters, so method group conversion is unambiguous. For `ToDictionary`, the key and element selectors plus the source sequence let inference produce the same three type arguments. `ElementAt(j)` infers `KeyValuePair<string, UI_RankInfoN>` from the dictionary. For `SetEase`, `DOScale` returns a Tweener, so the generic `T : Tween` parameter infers to Tweener. The result type stays the same, and assigning it to `scaleTween` is unaffected.

I considered going further, for example collapsing the sort-then-`ElementAt` loop into a single indexed select, or replacing the dictionary rebuild with a sorted list. Both would change structure. `ElementAt` on a dictionary is O(n) per call, so the loop is quadratic. Even so, the comments explicitly rely on insertion-order enumeration and stable `OrderBy`, and restructuring risks changing row order. I'm keeping this purely syntactic so the behaviour is provably identical.

The main edge case is overload ambiguity. If `Hide` had an overload, or `AddListener` had competing delegate overloads, the method group could become ambiguous or bind differently. `Hide` is declared `public override void Hide()`, so it's probably fine, but I should confirm there is no other `Hide` overload in the base class hierarchy. `SetEase` in DOTween has several overloads (with overshoot, with an AnimationCurve, with an EaseFunction). Passing a single `Ease` still selects the same one. The `ToDictionary` lambdas are untyped, so inference must flow from the source first. It does, because the query expression yields `IEnumerable<KeyValuePair<string, UI_RankInfoN>>`.

Nothing else needs to change. The `using` directives for `UnityEngine.Events` may become unused if nothing else in the file references `UnityAction`. I'll leave them unless the compiler warns, since removing a using that another spot relies on would break the build. The inline comments about stable ordering and zero-based `rankNum` remain accurate and stay.

For verification, the compiled IL should be effectively unchanged, and a build must succeed. A behavioural check would open the panel and toggle each tab. It should confirm the matching panel appears and that rows reorder by descending value. In the third list, a player with a higher attack-plus-steal total should sit above one with a lower total, and ties should keep their prior order. It should also confirm the close button still scales the background to zero with InBack easing and deactivates the root only after the tween completes.